The TCP client that talks to the driver does not recover cleanly when a connection drops. After a lost connection the reader thread tries to reconnect on the same socket object, which has already been shut down, so reconnecting fails or misbehaves. A peer that closes its end in the middle of a payload can leave the reader looping on zero-byte reads. The reader can also start before the send side is ready. Disposing the client may also leave the socket unclosed. Reconnection should work reliably after a dropped link.

Right now the constructor starts the Run thread first and only then builds sendQueue, sendSignal and the send thread, so the reader can act before the send side exists. I'll move the Run thread's start after the send thread starts, so everything the reader touches is already set up. In the reconnect path, the outer loop of run() calls Connect again on the same socket object after a lost connection, and the doc comment says so. A .NET Socket that has been shut down or has failed generally can't be connected again. So after the read loop ends, and only while enabled is still true, I'll close the old socket and create a fresh InterNetwork stream TCP socket before the reconnect check. When enabled is false, Disconnect or Dispose caused the exit, and I shouldn't replace the socket they are tearing down. The doc comment then needs to say "a new socket object".

Inside the payload loop, socket.Receive for the rest of the body can return 0 when the peer closes. The code never checks for that, so rcv_idx never advances and the loop probably spins. I'll treat a return of zero or less as a connection reset by throwing SocketException with ConnectionReset. That lets the existing error handling treat it like any other lost connection, which is probably simpler than adding a separate exit path. I still need to check that the surrounding catch really sets reconnect for that exception.

In the close path, socket.Close() sits inside the try right after Shutdown. If Shutdown throws, which is common on a socket that isn't connected, Close is skipped. I'll move Close out of the try so it always runs. A test should drop the server mid-payload and check that the client reconnects on a new socket, and should check that disposing an unconnected client still closes it.